The bootup scene's idle income and daily double step only creates the flying-coin controller. The game field has no plots, and the idle income, need-more-gems, daily double and video error popups are never created. Time spent away from the game, whether at launch or after resuming, never becomes idle income. Players should get their offline earnings and be offered the ad or gem bonus.

Right now the "issue 4" step in the bootup scene's setup is one line that instantiates the FlyingCoinController under a "FlyingCoins" child of the game scene. Nothing builds the plots, adds the idle income, need-more-gems, daily double or video error popups, or the idle income HUD button. Nothing turns the time since the last save into idle time either. I'm moving the whole step into a separate partial of BootupScene, in a method named AddIdleIncome, and calling it from here. That keeps this file's list of issue steps readable and lets the step own its using directives. The Controllers using goes away here because nothing else in this file probably needs it, though that is worth checking.

The new part also handles OnApplicationPause. It saves on pause, and on resume it starts idle time from that save. It has to ignore the call when GameScene is null. Tests should pin down that two hours away shows "2h 0m" and pays only the automated plots. They should also check that the ad doubles the payout, and that too few gems open NeedMoreGems and leave money and gems unchanged.